The example host's `show` output and its `swipe` and `press` commands are too coarse for scripted play tests of the main scene. `show` lists labels, fills and tagged objects, but not which sprites and buttons are on screen or whether a button is disabled, so a test cannot check that a sign's sprite appeared or that a wave arrow is hidden. `swipe` starts at screen centre, where it can land on scene objects. `press` sends press and release in the same instant. The screen text should list visible sprites and buttons, marking disabled ones, and both commands should act as a real finger would.

Right now `Show` walks `Host.SceneObjects`, skips inactive objects, and prints a line for each non-empty `UILabel`, each fill amount and each tagged object. Plain sprites and buttons never appear. The play-screen tests need them: after tapping WahSign they look for WahSprite, and they expect NextWave to be absent on wave 0-1. I will collect two running strings inside the same loop and print them at the end as "sprites:" and "buttons:" lines, only when they are non-empty. A `UIButton` goes under buttons, with "(off)" added when `isEnabled` is false. Otherwise a `UISprite` goes under sprites, but not a `UIFilledSprite`, because fills already get their own line with the amount. The scene's `Button` helper builds buttons on top of sprites, so I check for the button first to keep each object in one list. That keeps the existing output unchanged and only appends to it.

`Swipe` starts at the middle of the screen, which in the new scene is exactly where signs and buttons sit, so a drag meant to scroll to the shop can hit something instead. I will start it near the bottom edge, a quarter of the way across and 4 pixels up. The 60-pixel horizontal move stays as it is. That gives clear ground without having to know the layout, and I will note this in the method's doc comment.

In `press`, OnPress true and false are sent back to back, so anything that reacts to a held press never gets a frame. I will step the host by `FrameSeconds` between the two. After that frame the press may have closed a window or hidden the button, so I send the release only if `go.active` is still true. Tests should check that a swipe moves between the play view and the shop in both directions, and that arrows and windows respond to `press` with the screen text reflecting the result.